A health check category that is disabled or empty when its wrapper is created never reacts to later changes in its issue collection. If the category is enabled or issues arrive afterwards, the wrapper does not notice them. It should always track the underlying issue collection, and stop tracking it on dispose.

The constructor subscribes IssuesOnCollectionChanged through the wrapper's Issues property. The existing comment says Issues is null while the category is disabled or empty. So when a wrapper is built for such a category, no handler is attached at all, and it stays that way even after the category is enabled or fills up. Dispose has the mirror problem. It unsubscribes only if Issues happens to be non-null at that moment, so a handler attached at creation leaks if the category has since become disabled or empty.

I'll subscribe and unsubscribe on DataObject.Issues, the collection the category really owns, and keep the null guards on it. Subscribing lazily when Issues flips non-null would need extra state and would still be fragile. Tests should cover three cases: a wrapper created while the category is disabled or empty still runs IssuesOnCollectionChanged when issues are added later; Dispose detaches the handler even when Issues is null; and a null DataObject.Issues does not throw.